The `Fix` helper in the decoder, which folds a value back into the valid sample range and then clamps it, copies its argument into a local that serves no purpose. Tidy the helper so it works on its parameter directly. Behaviour must stay exactly the same.

`Fix` is a small, aggressively inlined method. Right now it copies `v` into a local `x`. It computes `rangeValue` as `range * (2 * near + 1)`. If `x` is below `-near`, it adds `rangeValue`. Otherwise, if `x` is above `maxVal + near`, it subtracts `rangeValue`. Finally it clamps the result to between 0 and `maxVal`. The copy adds nothing: `v` is an int passed by value, so changing it has no effect on the caller. I can drop `x` and do the wrap and clamp on `v` itself. That keeps the method shorter and easier to read, and likely makes no difference to the generated code.

The comparisons, the single wrap step, the order of the `else if`, and the final `Math.Min(Math.Max(...))` clamp all stay exactly as they are. Only the local copy goes away, so the change is purely cosmetic and no callers need to change. A test should check that `Fix` still gives the same outputs. It should cover inputs just below `-near`, just above `maxVal + near`, exactly on those bounds, and in between. It should also cover lossless decoding with `near` of zero, comparing decoded samples against known-good output.